This test file has a stepping test that does more than it should. It compiles a program, turns on simulator mode, steps once, and then checks the exact order of the before, after and stopped events. It also builds a program item around a helper element that always throws, to show that a failed step stops the simulator. The test is tightly bound to event ordering and simulator internals. The wanted outcome is a file that covers only what the compiler writes to the stream on RunAsync.

Right now the file defines a private FailingElement whose Build always throws InvalidOperationException. Its two simulation methods do nothing. The stepping test compiles a single LOAD_BY_ADR constant and hooks BeforeRunningStep, AfterRunningStep and SimulatorStoped to record strings. It then calls EnableSimulatorMode and StepRunning. It checks that simulator mode is still on, that the recorded events are exactly "before", "after", and that the instruction count is 2. Finally it wraps the same program in a ProgramItem holding only the failing element, expects the throw, and expects the list to end with "before", "stopped".

That test fixes several behaviours at once: the order events fire in, that AfterRunningStep is skipped on failure, and that a throwing element both rethrows and stops the simulator. It also reuses one compiler across two program items, so a change to stepping state can break it in ways that say nothing about code writing. I could loosen the assertions to check only that an exception escapes. But that keeps a partial check of stepping in a file whose other tests include one about RunAsync output, so I'd rather drop the test fully. FailingElement is probably used only by this test, so it goes too. I still need to search the project to be sure nothing else uses it.

The RunAsync test stays as it is: the bytes written match GetCode, the instruction count is 2, and CheckProgramByHash accepts the CRC32 of the stream. After the removal, I should check whether imports such as the collections or threading namespaces are still used by the remaining tests before I touch them.